On Linux under Mono, the document registration form breaks when a folder of images is chosen. Clicking an image to preview it fails, and registering the images builds wrong local file paths. Image files should be found on every platform so that scanned pages can be previewed and uploaded.

In two places the form builds a full image path by joining the text of m_tboSlodMynda, a hard-coded "\\" and the list item text. The first is listView1_MouseClick, which loads the preview into pictureBox1. The second is the loop that fills strSlodMyndLocalt for each item in listView1. On Windows this works. Under Mono a backslash is an ordinary filename character, so Image.FromFile receives a path that does not exist. I'll use Path.Combine in both places. It picks the system separator and also copes with a folder that already ends in a separator, which plain string concatenation does not.

One thing still needs a look. Right after building strSlodMyndLocalt, the loop calls Split('\\'). Once the path uses '/', that split probably returns a single element, so I have to check what sl is used for and whether it should split on the system separators. The test should register a digital document with two JPEGs whose names contain non-ASCII characters. It should then check that both files reach the image server unchanged under the expected remote folder, and that both databases record the copy URLs.